Several test classes each carry their own copy of the code that reads the stored log records back through DBManager's decryption, and the copies have drifted (only some check for a missing DBManager). One shared, consistent way to read records is wanted so the tests behave alike.

Right now the Record helper here builds the path to logData.db itself and finds the DBManager. It looks up the non-public Decrypt method and the static key field by reflection, then polls with play.Until until a decrypted line contains the KnowledgeTest type. StartTests and another test class repeat nearly the same logic. That class guards against a null manager and StartTests does not. Record here also never checks for a null manager, so invoking Decrypt could fail mid-poll instead of simply returning nothing yet.

Since every copy needs the Play's DataPath, I'll put one Records() method on Play. It returns an empty array when the file is missing or no DBManager exists, and otherwise decrypts every line. Play then needs System.Linq and System.Reflection. Each test class drops its private copy and calls play.Records(), keeping the same Until polling. The existing assertions on DeviceProfile, EGSession and KnowledgeTest records should still pass, including when polling starts before the file or manager exists.